Several names in the player controller no longer match what the code does, and they make it hard to follow. A variable called as if it holds a button's screen position actually holds the guidance arrow's. The boolean returned by the customers' collision and drop-off handlers is named as if it meant "correct building", which does not fit how the result is used. A private helper named like a setter in fact returns a sprite. The code should read honestly, with small redundancies tidied up, while gameplay, strikes, drop-offs and UI placement behave exactly as they do now.

In the guidance-arrow loop, the controller converts each arrow sprite renderer's world position to a screen point with RectTransformUtility.WorldToScreenPoint and places the matching customer info display there. The local is called btnScreenPos, but no button is involved. It is the arrow's screen position, so I will call it arrowScreenPosition. Nothing else about the placement or the rotation of the display and its child changes.

The more misleading name is isCorrectBuilding. In the collision branch, a false result from Customer.CollisionHandler leads to ApplyStrike, and a true result shows a random collision message. In the drop-off branch, a false result from DropOffHandler plays the CustomerDropOff sound. The branches only make sense if the value means something like "this customer is still in the cab". A false result means the customer has left, through a strike or a drop-off. I am inferring this from how the callers use the value, so I still need to read the Customer handlers to confirm the name fits both cases before settling on isInCab. The else comment in the collision branch, "If Correct Building Give Text Prompt", needs to change to match, otherwise the comment keeps the old misreading alive.

SetCustomerInfoDisplayImage takes a Customer and returns a Sprite based on CustomerDestinationBuildingType, so it reads as a setter when it is really a getter. I will rename it to GetCustomerInfoDisplaySprite. It is private, so the only callers should be in this class, and every call site there has to be updated or the build breaks. I could instead have the method assign the image itself so the old name became true. But that would move side effects into a lookup and change the structure more than a clarity pass justifies.

Two small simplifications come along. In ApplyStrike, the doesContain local used once for the early return folds into a direct !_customerList.Contains(customer) check. In the else branch that stops the player, new Vector2(0, 0) becomes Vector2.zero. Both are exactly equivalent: the early return still fires when the customer is not in the list, and the velocity is still zeroed next to angularVelocity = 0. The same kind of renaming is under way elsewhere in the project, such as SetUpDestinations becoming SetupDestinations in the world controller. Any callers of those outside their own files still need checking, but nothing in this class depends on them.

Since this is meant to change no behaviour, what matters is that the project compiles and that a play-through behaves the same as before. Hitting a building with passengers aboard should still either strike a customer or show the red collision text, within the _textDisplayTimer throttle. Reaching a destination should still play the drop-off sound. Arrows and info displays should still track the same screen positions and show the same destination sprites. If there are edit-mode tests around ApplyStrike, they should confirm that a customer missing from _customerList still causes no vibration or strike.